In DeskObjManager, the local and parameter names in GetObj and WarpDanbelKickBoxing are vague: trm, obj and n say nothing about what they hold. In GetObj the transform is the seat the dish goes under, and the spawned object is the dish. In the warp loop, obj is a kick-boxing prop, and n is how many prop/point pairs get warped. Rename these so the code reads the way the doc comment describes it. Nothing should change in behaviour, signatures or the public API.

GetObj looks up the DeskObj entry whose type matches. If the entry is missing or the transform is null, it logs "DeskObjManager: no dish for " plus the type and returns null. Otherwise it instantiates the prefab at the transform's TransformPoint of the entry's offset, with the transform's rotation. It then parents the result to the transform with world position kept, names it after the prefab, activates it and returns it. The doc comment already speaks of a dish under a seat, but the code says trm and obj. WarpDanbelKickBoxing pairs DanbelKickBoxingObjs with DanbelKickBoxingPoints up to the shorter length. It skips null pairs, snaps each prop onto its point, and zeroes the Rigidbody velocity. That loop also uses obj for a Transform and n for the pair count.

I'll rename trm to seat and obj to dish in GetObj. In the warp I'll use prop and count. The comment there already calls these things props, so prop fits. Renaming the fields DanbelKickBoxingObjs and DeskObjs is tempting. But they are probably serialized Inspector fields, and renaming them would drop the scene assignments unless I add FormerlySerializedAs, so I leave them alone.

Renaming a parameter doesn't break C# callers unless they pass it by name. I should grep for trm: in call sites to be sure. The logic has to stay the same: the null checks, the Mathf.Min bound, the SetParent(worldPositionStays: true), the name and the velocity reset. A quick play-mode check that dishes still spawn under their seats and the props still warp is enough. No new test is needed beyond what covers the current behaviour.